The exchange operation classes, including the raid boss cooldown operation and the chest operation with its result types, indent with tabs, while the rest of the codebase probably uses four spaces. The mix makes the files look misaligned depending on editor settings and makes later reviews noisy when someone's editor rewrites the indentation. I'd like these files to use the same four-space indentation as the surrounding code, with no change at all in behaviour, serialized JSON, or the doc comments' wording, so that future edits show only real changes.

RaidbossCooldownOperation is a small ExchangeOperation. It holds cooldown, cost and isCreate, reads them from and writes them to JSON under those same keys, reports its type as "raidbossCooldown", and on Apply spends the cost in diamonds through Player.current.SpendDiamonds with the reason "RaidbossCooldown". Nothing in it is wrong functionally. The only problem is that every indented line starts with tabs. ChestOperation, ChestResult and ChestResultGold have the same tab indentation, so this is probably a family of files written with different editor settings from the rest of the project.

I will convert the leading tabs to four spaces per level and change nothing else. I am deliberately not reformatting further. I won't switch the getter-only type properties to expression bodies, reorder members, or touch the summary comments. Any such edit would mix a behavioural or stylistic decision into what should be a pure whitespace change, and it would make it harder to confirm that nothing else moved. The namespace line and using directives already sit at column zero, so only what sits inside the namespace braces shifts. No string literal in these files contains a tab, so none of the JSON keys, type names or the spend reason can change by accident. The other operation and chest result files in the same group need the same treatment in the same pass, so the set ends up consistent rather than half converted.

There is no new behaviour to test. What matters is that the project still compiles and that the existing round-trip tests still pass. Those tests, if any, build a RaidbossCooldownOperation, serialize it with ToJson, and read it back through the JObject constructor, expecting equal cooldown, cost and isCreate. Comparing each file with whitespace ignored should show no difference at all, and that is the check I will rely on.